In the rendering code, the helpers that measure columns have names unrelated to their job. The one that returns a single column's width in points and the one that sums the widths across a span of columns read as if they parse text or look up enum names. The same is true of the helpers that size the row-number heading column. Anyone reading the drawing, merge, page-size or image-export code has to open these helpers to learn what a call means. I want names that say what each helper measures, with no change to rendered output.

In this file the cell-drawing routine measures horizontal space through two protected helpers, ParseEmptyText and GetEnumNameMap. ParseEmptyText(a, b) sums column widths from a up to b, excluding b. It sizes cellsRect in both the right-to-left and left-to-right branches, gives the offset of a merged cell's left column from range.Left, and sets rangeWidth. GetEnumNameMap(col) returns one column's width in points. It advances x over skipped and remaining columns and gives each cell rectangle its width. Nothing about either name suggests this. Next to GetRowHeightInPoints and GetRowOffsetInPoints, the asymmetry makes the layout math look wrong when it is not.

The cause is only naming. The helpers work, but their names carry no meaning. I plan to rename them to SumColWidths and GetColWidthInPoints, which mirror the existing row helpers. In the base class I also plan to rename BindWhere, Filtered and Test3x1 to GetHeadingColWidth, GetWidestDigit and CountDigits. The first measures the heading column from the widest digit repeated CountDigits(maxRow) + 1 times. I considered keeping the old methods as thin forwarding wrappers to limit churn. That would leave two names for one operation, and the misleading ones would keep showing up in new code. A straight rename of every call site is cleaner. These are protected and private members, so the reach is the render classes. Any subclass outside what I am touching still needs a check, because a protected rename breaks derived callers.

Semantics must not shift. SumColWidths keeps its signed behaviour: (3,5) adds columns 3 and 4, (5,3) subtracts them, and (4,4) gives 0. The merge code depends on this, since the width from range.Left to merged.Left is negative when the merge starts left of the range. The right-to-left table offset computation also calls it with arguments that can run backwards. The exclusive end has to be preserved too. In this file rangeWidth passes range.Right rather than range.Right + 1, while cellsRect passes range.Right + 1. I keep each exactly as written, and the checked additions stay as they are. GetColWidthInPoints keeps its fallback of reading from the workbook when a column is outside the cached span.

Other render files call these helpers, and every call has to move in the same step or the build breaks. The image-export bounds and per-cell width, the print-range size returned through model, page-break measurement in the column direction, the page-size calculation with printed headings, and the table, gradient and overflow code all need updating. So do the anchor-to-rectangle conversions and the per-column rectangle helper in the base class. I will search the whole project for each old name, not only the files I know about. Comments or documentation that mention the old names need the same sweep.

Nothing here touches zoomFactor, the column-width cache, font measurement, or the lastWidth and lastIndex caching in the heading-width method. Only identifiers change.

For tests, the main check is that the project compiles and the rendered output is unchanged. Rendering a sheet with merges that start outside the print range, in both left-to-right and right-to-left, and comparing cell rectangles or exported image sizes before and after would cover it. A small test on the column-sum helper should pin the signed, exclusive-end contract with the (3,5), (5,3) and (4,4) cases. The heading width should still grow with the digit count of the last row.